The integration tests wait on the game's state machine all the time. Today each wait spells out the full lambda that compares GalvoTix.instance.CurrentState against a state, and it is copied across DeathPauseTests, UIInputTests and BlackHoleOverlayTests. The noise hides what each step is actually waiting for, and every copy is another place where the comparison could drift. I want a test to be able to say "run frames until the game reaches this state, up to N frames" by passing just the state. It should behave exactly as the current lambdas do, and every existing state wait should be converted to that form.

GameSession already has a FramesUntil that takes a condition and a maximum frame count. It runs frames one at a time until the condition holds or the maximum is reached, and it returns the final result of the condition. The tests use this for two kinds of wait. Most of them are state waits written as () => GalvoTix.instance.CurrentState == GalvoTix.States.X. A few are generic, such as the UIInputTests wait for "Game HUD/Countdown/control_text: 1" to appear in game.Show().

The state waits are the same lambda over and over with a different enum value and a different budget. In DeathPauseTests it appears for GameOver, KillCam, Achivements, Ouroburos and Playing. The gap is only ergonomic. The session has no way to express "until state S", so each test author writes out the comparison by hand.

My plan is to add an overload to GameSession, FramesUntil(GalvoTix.States state, int max), that forwards to the existing condition-based method with the same comparison the tests use now. Forwarding, rather than writing a second frame loop, keeps one definition of how stepping and the final check work. That way the two overloads cannot disagree on off-by-one behaviour at the maximum frame count. I am choosing an overload over a differently named method such as FramesUntilState because call sites then read almost the same as before: game.FramesUntil(GalvoTix.States.KillCam, 40). Overload resolution is unambiguous because one parameter is an enum and the other is a delegate. The generic lambda form stays in place for non-state conditions like the countdown text check.

The semantics have to be preserved exactly, because several tests rely on the negative result. In the ThickGlacier and invulnerability sections, Assert.False(game.FramesUntil(...KillCam, 40)) asserts that the comet survives a planet hit for the whole window. The overload must still run the full budget and return false when the state never arrives, not stop early or throw. The return value also has to be re-evaluated at the end and not cached from an earlier frame. Forwarding gives that for free.

One subtlety is that the overload only checks the state after each frame, as the lambda did. A transient state such as KillCam or Ouroburos that is entered and left within the same frame would be missed by both forms equally, so behaviour does not change there. The enum name Achivements is spelled that way in GalvoTix.States, and I keep it as it is. Renaming it is outside this work.

Beyond GameSession, every state-wait call site gets converted: the DeathPauseTests runs covering game over, achievements, perks and revive, quick restart, pause and countdown, plus the single waits in UIInputTests and BlackHoleOverlayTests. The frame budgets stay unchanged at 600, 100, 40, 300, 150, 200 and so on, so no timing assumptions shift. The existing suites serve as the test. If they pass unchanged after the conversion, including the Assert.False windows, the overload matches the lambda form. The doc comment on the new method should state that it runs at most max frames and reports whether the game ended in that state.